When a WebSocket connection through an authenticating proxy is retried, the new socket is rebuilt with default TLS settings. Endpoints that accept only TLS 1.2 then refuse the handshake and the reconnect fails. Rebuilt sockets should negotiate TLS 1.2 so proxied reconnects succeed.

In the retry path, once proxy credentials are resolved, the code builds a fresh WebSocketSharp.WebSocket from url and protocols, since a closed WebSocketSharp socket cannot reconnect. It then calls SetProxy with the proxy URI and credentials, decrements retryCount and calls retryLoop. This happens in two places: once directly and once inside the credentials != null branch. The new instance takes whatever SslConfiguration.EnabledSslProtocols defaults to, so a server that requires TLS 1.2 probably drops the handshake on every retry. I also need to check how the first socket is created and whether it already sets TLS 1.2.

The fix is to set EnabledSslProtocols to SslProtocols.Tls12 on each rebuilt socket, right after construction and before SetProxy, in both branches. A shared factory would avoid the duplication, but I want to keep this change small. Plain ws:// URLs should not be affected because no TLS handshake happens. A test should check that a socket rebuilt through either branch ends up with Tls12 enabled.